The stable status screen caps how many broodmares, farm horses and race horses it lists using hard-coded numbers (4, 12, 8). If the game's capacity limits change, this screen drifts out of sync. It should follow the game's own horse capacity limits.

In LayerFarmStableStatus, three loops build the display list. Each skips some entries with continue and then adds a hashtable to arrayList only while its counter is below a literal: broodmareCount below 4, farmHorseCount below 12, raceHorseCount below 8. These literals presumably mirror breeding, farm and stable capacities that are defined elsewhere as HORSE_BREEDING_MAX, HORSE_FARM_MAX and HORSE_STABLE_MAX. The duplication means a change to those capacities would silently truncate or over-list on this screen.

I'll compare each counter against the matching constant instead of the literal. I keep the strict less-than so a count equal to the maximum still stops adding. I need to confirm those constants are reachable from this class, either through LayerBase or a shared definition, and that their current values are 4, 12 and 8 so behaviour stays the same today. A test should fill each category past its capacity and check that the list holds exactly the maximum for each, and that filtered entries still don't count.